The progress views need to ask the project plan's tasks and checks questions they cannot answer today. There is no way to give a user a set of chapters within one portion of a book without losing their other chapters, to take a portion back from a user, or to copy one book's assignments to another book. A check cannot tell whether it is of a given kind, or which users may resolve its issues. Task and stage names cannot be replaced when the plan is copied. Basic check types are untyped strings. These gaps block plan editing and per-user progress in the views.

Today a task's Names and Descriptions are get-only Dictionary properties. A copy of the plan cannot assign them, and a plain Dictionary probably does not survive the serialization the plan's cloning and modified-tracking rely on. I am switching both to settable SerializableStringDictionary, here and on Stage in the same way. BestName and BestDescription keep going through ProjectProgressUtils.GetBestString, so that call should still accept the new type. This needs a quick check.

For assignments, the task can only find or create a book's assignments and remove all of a user's chapter assignments for a book. The views work in portions (BookPriority), so I need a portion-aware update. UpdateChaptersInPortion finds the user's assignment and keeps only the chapters the portion does not select (none when the portion is the whole book). It drops the user's entry and adds a fresh one only if something remains. Removing a user from a portion is then just an update with an empty list, which is simpler than a second code path. One case I must look at is a user whose assignment has no chapters listed. CopyAssignments treats that as the whole book, but the portion update would compute nothing to keep and drop the user. I want to confirm what an empty list means before settling on this.

CopyAssignments copies assignments from a source book to a destination book. If the source has no assignments it does nothing. When isEmpty is set it clears the destination first; otherwise it adds to what is there. A whole-book source assignment gets all destChapters, and a chapter list is intersected with them. Every result is clipped to the last chapter the versification gives for the destination book. I iterate over a copy of the source list in case source and destination are the same book. The merge goes through UpdateOrCreateAssignment and the creation through GetOrCreateBookAssignments, and I should confirm both do what I expect.

On Check, BasicCheckType becomes Enum<Checking.CheckType>. CheckMarkSettingsKey must produce the same key string as before, so it reads InternalValue. IsMatch compares the type's internal value to a selector. For basic checks it then compares the check name; for other checks it compares Details, treating null as empty. I am also adding these:
- A private mapping from check type to the permission holders who resolve its issues: spelling checks to Spellings, biblical term renderings to Renderings, passage checks to Passages, and null otherwise.
- GetUsersWithPermission, which returns the project users who can edit under that permission, and UserHasPermission built on it.
- A static description for a type plus details, made by building a throwaway Check.
- A localized description for the interlinear glosses check that wraps the project name in a caller-supplied link format, or shows "(choose project)" when no project is given.

IsCompleteForAllChapters is a thin wrapper over GetCompleteStatus, for code that only wants a yes or no. Every place that assigns a string to BasicCheckType has to construct the enum instead; the new Stage.AddCheck already does. The plan's XML reading and writing of that field also needs a look so that old files still load.

Tests should cover the following:
- A portion update that keeps chapters outside the portion and replaces those inside.
- A whole-book portion that drops everything the user had.
- Removal that leaves no empty entries behind.
- Copying with and without isEmpty, including whole-book sources and chapters past the versification's end.
- IsMatch for basic and non-basic checks, including null details.
- A CheckMarkSettingsKey identical to the old string form.